When a XAML stacked-area series (and other XAML series wrappers like step line, scatter, row, stacked row, stacked step area and polar line) is used through ISeries, its Name reads and writes the wrapper element's own Name instead of the wrapped series' name set by SeriesName. Tooltips, legends and other chart code that go through ISeries.Name therefore don't see the name the user gave the series. Also, a SeriesProperties value set on the wrapper never reaches the wrapped series. Both should flow through to the wrapped series.

Right now ISeries.Name on XamlStackedAreaSeries is explicitly routed to base.Name, the element's framework Name. Meanwhile the SeriesName dependency property is forwarded in the property-changed switch to _baseType.Name. So there are two separate names, and chart code holding the object as ISeries gets the element name rather than the one set in markup. The fix is to route ISeries.Name through SeriesName in both directions. Then a set from chart code updates the dependency property, the existing SeriesName case pushes it into _baseType.Name, and reads return what the user set. Pointing it straight at _baseType.Name would skip the dependency property and leave it stale. The doc comments that describe the old split need rewording.

The same switch has no case for SeriesProperties. That looks like a gap, because the value set on the wrapper is probably never copied onto the wrapped series. I'll add a case that casts _baseType to IInternalSeries and assigns SeriesProperties. The same two edits go into every sibling XAML series wrapper. Tests should check three things. Setting SeriesName shows up through ISeries.Name. Setting ISeries.Name updates both SeriesName and the inner series' Name. Setting the SeriesProperties dependency property shows up on the wrapped series.